The partial class meas_sac01Container, and the pH and sensor containers built the same way, have their public data-object fields scattered across several partial files in no particular order. Some fields, such as meas_sac01_sac_toc_damped_unit and meas_sac01_sac_temperature_damped_unit, are declared in more than one part. C# does not allow that, and it makes it hard to tell where a field really lives. Each field should be declared exactly once, in one predictable place per container. The existing *_Attrs methods should keep working unchanged. Field names, types and the attributes they describe must not change.

In this file, meas_sac01Container mixes two kinds of member. There are public field declarations such as meas_sac01_sac_toc_damped_pv (EDDFloatDataObject) and meas_sac01_sac_doc_damped_measurement_status (EDDEnumerated8DataObject). Next to each sits a private static *_Attrs method that builds the decorator array for that field: the Profibus/ProfiNet attribute first, then the var entries. The pairing rests only on naming. Other partial parts of the same class also declare fields, with no obvious rule for which file owns which field.

The trouble shows when the parts are compared. meas_sac01_sac_toc_damped_unit and meas_sac01_sac_temperature_damped_unit are declared both here and in the part whose comment says fields appear "in no particular order". meas_sac01_sac_temperature_damped_measurement_status and meas_sac01_sac_ubt10_damped_range_end_of_range are declared both here and in the part that describes "these four fields". Declaring the same member in two parts of a partial class is a duplicate-definition error, so the class cannot be in a consistent state. Even where nothing collides, finding a field means searching every part. The meas_ph03, meas_ph07, meas_ph08 and sensor03 containers follow the same scattered pattern.

One option is to delete only the duplicates and leave each remaining field where it happens to be. That fixes the immediate clash but keeps the guessing game, and the next regeneration or edit can reintroduce a collision. I would rather take the field declarations out of the files that hold the *_Attrs methods and out of the ad hoc field blocks, and give each container one home for its fields. This file then holds only attribute builders. Other files change as well, and I still need to confirm that every field removed here is declared once in that home, with the same type. For example, meas_sac01_sac_toc_damped_unit must stay EDDEnumerated16DataObject and meas_sac01_sac_absorption_damped_range_end_of_range must stay EDDFloatDataObject.

I keep the names exactly as they are, including odd ones. Both ubt10 and uvt10 variants exist, and it is unclear whether they are meant to be the same thing. The comments say the _Attrs method is named after its field, so renaming a field means renaming its method too. That is outside this change, and whatever pairs methods with fields by name probably depends on the exact spelling. The existing doc comments, such as the one on the damped TOC attributes (slot 0x11, index 0x5D, offset 0), stay where they are, because they describe the methods rather than the fields.

Edge cases: the fields have no initializers, so they stay null until something assigns them. Moving them must not add an initializer or change accessibility, or it would change behaviour for code that checks for null or assigns them later. I also have to make sure no field is lost. A field removed from every part but still referenced by an *_Attrs method name, or by direct access from elsewhere, would break either compilation or the name-based lookup. That lookup probably uses reflection, so a missing field might only fail at runtime.

A test should check each affected container type. Every private static method ending in _Attrs should have exactly one public field whose name is the method name without the suffix. Each such field should keep its current type. The project should compile with no duplicate-member errors. A small reflection-based check over meas_sac01Container, meas_ph03Container, meas_ph07Container, meas_ph08Container and the sensor03 container would catch both missing and duplicated declarations in the future.